The version tags on the geometry wrappers are vaguer than the schemas they come from. A Representation built from an Ifc2x3 or Ifc4 record is tagged with a generic version, while its own error text already names the exact release ("Ifc4Add2Tc1.IfcRepresentation is abstract."). The version enum now names the exact releases, Ifc2x3Tc1 and Ifc4Add2Tc1, alongside Ifc4x3Add2. Representation should be tagged with those names, both when it wraps an existing record and when it creates one, so callers can tell exactly which schema a wrapper belongs to.

Today the Representation constructors pass IfcVersion.Ifc2x3 or IfcVersion.Ifc4 to the private constructor. Spawn switches on db.Version. Its Ifc2x3 branch writes the string records and the representation record, then returns a wrapper tagged Ifc2x3. Its Ifc4 branch throws because that schema's IfcRepresentation is abstract. The tags are already out of step with the messages, which name Ifc4Add2Tc1, and with Ifc4x3Add2, which already names an exact release. Once the enum members become Ifc2x3Tc1 and Ifc4Add2Tc1, this file stops compiling until every use is updated.

I could keep the old names as aliases with the same underlying values, but that keeps the vagueness. It would also make any switch that lists both an alias and its new name fail on duplicate case labels. So I am replacing the names outright. This is only a rename. The Ifc2x3Tc1 branch still writes the same records, and the wrapper still keeps the caller's values rather than reading them back. The Ifc4Add2Tc1 branch still throws the same message. Nothing here touches the Ifc4x3Add2 handling. The same rename has to reach every other wrapper that tags or switches on the version: LightSource, RelAggregates, RelProjectsElement, the styled-item spawn, and the new Sphere, Subedge and cone/cylinder constructors. I should search the rest of the project for any leftover use of the old names, which would now fail to compile.

A test should check three things. A Representation built from an Ifc2x3 record reports Ifc2x3Tc1, and one built from an Ifc4 record reports Ifc4Add2Tc1. Spawn against an Ifc2x3Tc1 database returns a wrapper tagged Ifc2x3Tc1 whose id is the new record's id. Spawn against an Ifc4Add2Tc1 database still throws the abstract-class exception.